The single fault current report code repeats an unnecessary cast in four places: each time it checks whether anything is selected before asking "Show report only for selected nodes?", it writes the selection count with an explicit int cast. The arc flash form has the same kind of clutter, casting radEmpirical to RadToggleButton before reading IsChecked. These casts add nothing and make readers wonder whether the types differ. The casts should go, and behaviour must not change. That means the same prompt, shown only when there is a selection, with the same wording and title.

Right now, each report and export path in this class sets showSelected to false. When this.System.SelectedObjects.Count is greater than zero, it shows a Yes/No MessageBox and sets showSelected from whether the answer is DialogResult.Yes. With nothing selected, no prompt appears. In all four copies the count is wrapped in an explicit int cast before being compared to 0. The cast is noise. Count is probably already an int, and even if it is a different integer type, comparing it with the literal 0 gives the same result either way for any count that fits in an int.

I want to drop the cast and leave everything else alone. That keeps the > 0 condition, the null owner, the message text, the "Single Fault Current Report" caption, the YesNo buttons and the Question icon in all four places. I could pull the prompt into a shared helper, since it is duplicated four times. But one of the comments says the export asks again on purpose, so that it can be filtered differently from the HTML report. That sounds like the separate prompts are intended. I also don't want to change call structure in what is meant to be a tidy-up. So I'm only changing the expression and keeping the existing formatting of each block: spaced parentheses in the first two and tight ones in the last two.

There is one edge case to check. If SelectedObjects.Count were a type where the explicit int conversion did something meaningful, removing it would matter. For example, it could be a property that is not an integer, or a custom type with a conversion operator. I need to confirm its declared type before deleting the cast. For an ordinary collection count this is a no-op. The arc flash form has the matching cleanup. In two places radEmpirical is cast to RadToggleButton before reading IsChecked, while nearby code already reads radEmpirical.IsChecked directly. That shows the property is reachable without the cast, so those casts can go too.

For testing, a check should confirm three things in each report and export path. With an empty selection, no prompt appears and every line is included. With a non-empty selection, the prompt appears once per path, and answering Yes or No filters the output as before. On the arc flash form, changing the voltage or toggling the method should still recalculate the arc data only when the empirical option is checked.